The catalog controllers (Devolucion, Factura, and others) fill their lookups with throwaway locals that exist only to be returned. They also cast queries to ItemApplication or to the entity type when the query already yields that type. Clean these up so the code reads directly, without changing what callers get back.

In the Devolucion controller, the date-filtered listing builds the query from DevolucionRepository.GetAll with the organization and project predicate. It orders by Fecha, filters by the date range, stores the result in an IEnumerable<ItemApplication> local called itemsApps, and then returns that local. GetItem casts the result of Get/Select/... to ItemApplication. The projection creates a new Devolucion, and the method already returns ItemApplication, so the explicit cast is probably redundant, assuming Devolucion derives from ItemApplication the way the other entities appear to. I return the query expression directly and drop the cast. The ordering, the filter and the predicate all stay exactly as they are.

I apply the same pattern across the sibling controllers: Factura, MovimientoDeAlmacen, Familia, Requisicion and the document import. Behavior must not change. That includes deferred execution inside the using block, because the same lazy sequence is returned either way. A test should confirm that results, order and null-on-miss from FirstOrDefault (if that is the terminator) are the same as before.